Every test class in the AppController test project builds its own MEF container the same way: it catalogs the controller and Project assemblies and registers the container on the application context. The copies have already drifted. Some pass the thread-safe flag and some do not, and one class also skips the one-time environment setup. Test setup should come from one shared place so every fixture composes consistently.

Today every fixture's static constructor but one calls TestEnvironment.Init(). The instance constructor then builds an AggregateCatalog from the ApplicationController and Project assemblies and creates a CompositionContainer, usually with the thread-safe flag set to true. It assigns that container to ApplicationContext.Context().CompositionContainer. FilterTests also adds its own assembly. TransportServiceTests leaves out the flag, and SampleErrorsToCsvTests has no static Init call. I'll give TestEnvironment a Compose method. It will do the one-time init, build the catalog, create the container and register it on the context. An optional params list of extra assemblies covers FilterTests. That lets me delete the static constructors instead of keeping them just to trigger Init.

Compose has to keep Init idempotent, since every fixture instance will call it. It should pass true for thread safety everywhere, which quietly fixes the transport fixture. I still need to check whether Init's effects matter to SampleErrorsToCsvTests. A test should confirm that Compose registers the returned container on ApplicationContext and that the controller still resolves with and without extra assemblies.